The test assembly ends up with two competing UI threads. The script tests start their own bare dispatcher loop when the assembly loads. The multi-source window tests start a separate headless session with a test-only app that carries just the Fluent theme, and whichever touches the dispatcher first owns it. Tests can also run in parallel even though the program keeps device and UI state in statics.

All tests should share one UI thread built from the program's own App, with its themes and converters. Tests should run one at a time, and a stuck test should fail with a timeout instead of hanging.

ScriptTests has a `[ModuleInitializer]`, `StartUiLoop`, that starts a background thread. That thread claims `Dispatcher.UIThread` with `VerifyAccess` and spins `MainLoop` forever. The test bodies themselves run on ordinary threads, and the script runner posts its PGM/PVW presses to that loop. MultiSourceTests does something different. It registers a `HeadlessTestApp` through `AvaloniaTestApplication` and dispatches into `HeadlessUnitTestSession.GetOrStartForAssembly`, which wants its own thread to be the UI thread. Avalonia binds the UI dispatcher to one thread, so these two setups fight each other. The result depends on which one the runner reaches first. `HeadlessTestApp` also lacks the program's own styles and converters, so windows built under it aren't quite the windows the program makes.

I'll set up a single headless session, created from `typeof(App)` with per-assembly isolation, in one module initializer. I'll also drop the initializer in ScriptTests. Two module initializers in one assembly give no ordering I want to depend on. Once the session is started, I push one trivial dispatch through it and wait, so the application is set up on the session's thread before any test code runs. A small helper then dispatches an async test body onto that thread and wraps it in `WaitAsync` with a default of 30 seconds. That way a test that never finishes fails instead of stalling the run. Because of the shared statics, I'll also set `DisableTestParallelization` for the assembly.

In this file, the three async facts (`RunSendsPgmThenCutAfterTheWait`, `CheckReportsABadLineAndRunRefusesTheScript`, `PreStepOnCutIsSentBeforeTheCut`) become expression-bodied calls that hand their bodies to the helper. Their assertions stay the same. The synchronous preset test stays a plain `[Fact]`. The header comment changes to say the tests run on the UI thread. The `Avalonia.Threading` and `System.Runtime.CompilerServices` usings go away here.

One thing to keep in mind: the bodies now run on the UI thread, and their awaits resume there. Any blocking wait inside them would deadlock the loop the runner needs. Waiting on the device with `await` is fine. MultiSourceTests loses `HeadlessTestApp` and its own nested dispatch, and MainWindowTests no longer needs its polling helper `OnUiUntilAsync`. The script tests should keep their timing checks. Cut follows PGM within 150 to 800 ms, and a refused script sends nothing within 200 ms. Those checks are the real proof that the runner's button presses still reach the shared thread.